Searching the BOM list while on a later page misbehaves. The search keeps the current page number, so a short filtered result can land past its last page and show nothing. Paging also does not follow the size of the filtered result. A new search should start at the first page and page through only the matching BOMs. The counter should still show rows on this page plus the unfiltered total.

PopulateBOMsList builds searchListDictionary from SortedBOMs using the part number and description boxes. It then skips keys by page, so page 3 with 100 lines skips 200 keys. SearchFunction calls it with whatever _PageNumber already holds. If I am on page 5 and search for something that matches 30 BOMs, the skip passes all of them and the page comes back empty. The fix is to set _PageNumber to 1 in SearchFunction before populating. Any new filter should start from the top. I do not want to clamp the page to the last valid page, because a new search is a new result set.

_RecordCount is not set from the filtered dictionary here. It probably feeds the next/last page bounds elsewhere, which still needs a look. I will set it to searchListDictionary.Keys.Count() right after filtering so paging follows the filtered set. The counter line currently prints _RecordCount, but its comment promises the unfiltered total, so I will print SortedBOMs.Keys.Count() there instead. A test should search from a later page and check that page 1 of the matches shows. It should also check that the bracketed total stays the unfiltered count and that paging stops at the last filtered page.